The check code in the Utility namespace stops compiling after the abbreviation and group abbreviation types are placed under an Address namespace: the bare CAbbr and CGroupAbbr names no longer resolve. It needs to build again while doing the same comparisons.

Right now the verification routine declares its scratch objects with the unqualified names CAbbr and CGroupAbbr. It fills them from objDeviceData.Address.AbbrCollection and GroupAbbrCollection, for example reading GroupAbbrNo at index 99, and then compares fields. Now that those classes live in an Address namespace, the bare names fail to resolve. The simplest fix is to write both types as Address.CAbbr and Address.CGroupAbbr in the declarations and in the New expressions. That works because the code already sits inside the Utility namespace. I am not adding an Imports at the top of the file. Another type with the same short name could probably collide with it. The qualified form also makes it clear which Address types are meant, since objDeviceData.Address already shares that name.

Nothing about behaviour changes. The same indices, including 1999 for abbreviations and 99 for groups and program keys, still have to exist, or Item fails before any comparison. I still need to check other places in this file and elsewhere that use these class names, such as any program key type that moved with them. The test is just that the project compiles and the existing comparison results stay the same.